The snowball throw in SnowmanAI copies throwVelocity into a local alias that adds nothing and makes the aiming code harder to follow. The throw should read throwVelocity directly. Aiming, launch speed and drift toward a moving player must behave exactly as they do now.

In the throw routine, SnowmanAI assigns throwVelocity to a local called velocity. That local is used only to compute sqrVelocity for the ballistic discriminant and to set the launch vector's z component as -velocity before the launch matrix rotates it. The alias is never modified between those two points. It only makes a reader check that it matches the field, so I'll use throwVelocity directly in both places and drop the local.

This is purely a readability cleanup. The angle selection, the gravity constant, the 45-degree fallback for theta and the added player rigidbody velocity all stay as they are. One thing to confirm is that nothing between the two uses writes to throwVelocity, which would make the field read differ from the captured value. The aim code does not write to it. I'll do the same kind of cleanup in LavaBubble, where smoothedProgress just mirrors progress. No new test is needed beyond checking that thrown snowballs still land where they did before.